Dragging a signal in the peripheral tree gets worse each time. Every drag started leaves behind an extra DragOver response, so after several drags the adorner is moved many times per mouse move and the tree may scroll too quickly. Each drag should behave like the first one, however many drags came before it.

Today the drag-start code attaches TreeView_DragOver to PeripheralTreeViewCtrl.DragOver at the start of each drag and never detaches it. The existing comment admits this: each drag adds one more handler, and every attached handler moves the adorner and may scroll. After n drags, one DragOver event runs n handlers, which would explain the jumpy adorner and the fast scrolling. The code already brackets the drag by setting AllowDrop to true, calling DragDrop.DoDragDrop, and then restoring previousDrop. DoDragDrop blocks until the drop or cancel, so the simplest fix is to detach the handler right after it returns. That keeps attach and detach inside the same drag and leaves exactly one handler live.

The other choice is to attach the handler once, for example in the constructor. But then DragOver would fire outside our own drags, and the adorner and scroll logic assume an active _Adorner, so I'll keep the per-drag scoping. A test should run several drags in a row and check that each DragOver moves the adorner only once.